The achievement-card helpers in GetReward still stash each prefab lookup in a throwaway local before instantiating it. The same helpers elsewhere are being tidied the same way. Each card should be created directly from its list entry, with no change in behaviour.

In GetReward, SetProcessScoreBar reads listGO[achieGotten] into objTemp, then instantiates that under achieTransform and keeps the result as card. SetProcessFriendBar does the same with AchivementScript.listPrefabsFriendNotReachYet[achieGotten], and its result is discarded. The temporaries add nothing. The matching helpers in GameoverSrc and AchivementScript are getting the same cleanup, and this copy would otherwise be the odd one out. So I'm inlining the index expression into the Instantiate call. I'm not extracting a shared helper, because that would mean moving code between classes for a two-line method.

Evaluation order stays the same. The list is indexed once before Instantiate runs, so an out-of-range achieGotten still throws at the same point. In SetProcessScoreBar the card local remains and the rest of the method is untouched. There is no logic to test beyond confirming the same prefab still ends up parented under achieTransform.